Model classes compare their AdditionalProperties (the unknown JSON members) by reference. Two instances deserialized separately with identical extra fields are therefore reported as unequal and hash differently. Equality and hashing for these models should take the contents of the extra members into account, so that value-equal objects are treated as equal in comparisons, sets and dictionary keys.

Today Equals tests AdditionalProperties with == and then calls AdditionalProperties.Equals on the other instance's value. AdditionalProperties is an ExpandoObject, so that call is reference equality. GetHashCode mixes in the ExpandoObject's reference hash. The existing comments even say this outright: separately built instances with equal extra members do not match unless both have none. The raw extension data already lives in _jsonExtensionData as JSON tokens. So I compare that field with JToken.DeepEquals and hash it with JToken.EqualityComparer. Equality and hashing then stay consistent with each other, and I avoid writing a recursive comparer for ExpandoObject contents.

I keep the existing structure around the call: the reference shortcut, the non-null guard on this.AdditionalProperties, and the hash only when it is non-null. The comments that describe the reference behaviour are now wrong and have to go. The same pattern recurs across many model classes. Some used a bare == on AdditionalProperties, and those get the deep comparison too. A test should build two instances from identical JSON containing an unknown field and assert that Equals is true and the hashes match. It should also assert that differing extra values make Equals false.